CStreamHelper.ReadStream makes a single Read call. When a stream hands back fewer bytes than asked, as network streams often do, the rest of the buffer stays zero even though more data is coming. It should keep reading until the requested count arrives or the stream ends.

ReadStream allocates a buffer of exactly count bytes and calls stream.Read once. Read may legally return fewer bytes than requested without the stream being at its end. In that case the tail of the buffer is left as zeros, so the data comes back silently corrupt. The present comment even describes this as the behaviour. The fix is to loop, tracking how many bytes are filled. I ask for the remainder at the current offset each time and stop when the buffer is full or Read returns 0. Keeping the zero-padding past end of stream preserves the existing contract, and the IOException catch stays where it is.

For tests, the existing case that pads a one-byte MemoryStream to two bytes must still pass. I'll add a small MemoryStream subclass whose Read caps each call at two bytes. Asking it for five bytes should return all five, which proves the loop runs more than once.